The data-recording wizard test stops right after recording begins, so it never checks that sensor data actually gets recorded, that stopping saves the file, or that answering Yes opens it in analysis. Extend the test to cover that full flow.

At the moment the test confirms that the wizard sets up recording: the recording file's Title is "Wizard drive", isDataRecordingMode is true, and the toolBarDataRecording item is visible. Then it clicks Stop straight away and disconnects. Nothing checks that the sensor worker really fills dsDataRecoding, or what happens after Stop. A regression in saving or in opening the result in analysis would pass unnoticed.

Before clicking Stop I wait until the first table of dsDataRecoding holds at least six rows. The data set can still be null, so I check for that. If the wait times out, I attach Ui.AllMessages() to the failure so it is easier to diagnose. After Stop I wait for buttonSensorReadData to be enabled again, which marks the end of the stop sequence. Then I assert three things: the MSGDataRecordingFinished message appeared, recordingFile exists on disk, and labelAnalyzingTitle reads "Wizard drive". That last check probably depends on the dialog helper answering Yes to the open-in-analysis prompt, which still needs a look.